In the achievement reward banner layout, the local holding the banner width is named `num`. That name says nothing about what the value is, so readers have to work it out from how it is used. The variable should get a descriptive name, and the layout should behave exactly as it does now.

Right now the code sets a local `num` to `rc.width + 150f`. It then uses that value three ways: half of it places `sprRight` and `sprLeft` symmetrically, and dividing it by 600 gives `aniBG`'s X scale. The comment above already explains this as a banner width, with the worked example of 450 becoming 600. The name `num` hides that. I'll rename it to `fBannerWidth`, which follows the f-prefix style for floats and matches what the comment describes.

This is only a rename. The arithmetic, the 150 padding and the 600 divisor stay as they are, and the motion calls and the input registration under key 205 are untouched. I'm not pulling 150f or 600f out into named constants, to keep the change minimal. Since the local is scoped to this method, nothing outside it needs updating. A test, if one is wanted, only needs to confirm that ornament positions and background scale are unchanged for a given text width.